Several record classes, GoalStep among them, route GetProperty, GetProperties and the priority-text getter through throwaway locals like `ProjectDataSet database = Database;` or `int priority = Priority;`. This adds noise across the record types. Simplify these members to direct expressions with identical behavior.

In GoalStep, GetProperty copies Database into a local and then calls Steps.GetPropertyInfo on it. GetProperties does the same with GetPropertyInfos, and the priority-text getter copies Priority into an int before passing it to ScheduleRecordBase.PriorityToText. Each local is read once, straight after it is assigned, so it names nothing new. The same pattern repeats in Note, RiskRecord, Obstacle, BenefitRecord, PriorityRecord, TeamRole, StrategyItem, Objective and AttachmentBase, under local names such as database, manager, db and temp.

I'll inline each local so the method returns the expression directly. The property is still read once in the same place, so evaluation and the result stay the same. The setters stay as they are. I'll keep each class's existing style, including `this.` in StrategyItem and AttachmentBase and the unqualified PriorityToText in BenefitRecord and PriorityRecord, so the change stays purely mechanical. No new test is needed. Existing tests on property lookup and priority text should still pass unchanged.